The shop button scripts misspell two identifiers. The "FREE" label constant is named FERR_STRING, and the drag flag is named _isPressInteruptByDrag. Both typos appear in both the food pack and shop item buttons, so the code is harder to read and to search. Correct the spellings without changing behaviour.

In FoodPackItemButton there is a private constant FERR_STRING holding "FREE", and a private bool _isPressInteruptByDrag. The bool is cleared when a press begins and set in OnDrag. On release, ShopItemDetailBox.Instance.Show is skipped if a drag happened. The logic is fine; only the names are wrong. I'm renaming them to FREE_STRING and _isPressInterruptedByDrag, which say what they mean. ShopItemButton carries the same two typos, and it uses the constant when it sets the price label for items with zero coin and gem price. I'll rename there too so the two classes stay consistent.

Both names are private, so nothing outside each class can refer to them. I don't expect serialization problems. The constant isn't serialized. The bool is private, has no SerializeField attribute that I can see, and is reset on every press anyway. Behaviour should be identical afterwards. A quick check is enough: a tap still opens the detail box, a drag still suppresses it, and free items still show "FREE".